Two problems with the detector views under Mono. First, when a detector window opens, its Setup page is selected but stays blank until the user clicks another tab and comes back. Second, clicking a tree node while an open view is still waiting for a device reply closes that view from under its own read, which leaves its fields half-filled. The Setup page should be visible as soon as a detector window opens. A tree click that arrives during a read should leave the current view alone, and the next click should open the node.

Each detector form's Load hides some of pages 3 to 5 with HideTabPage, which leaves TabPage2 (Setup) in the selected place. Under Mono's TabControl that page stays hidden, so the first thing the user sees is an empty tab. The fix is small: call TabPage2.Show() right after the HideTabPage calls in every detector form. That covers frmDetector1 to frmDetector4 and frmIP2010Det1 to frmIP2010Det4. frmIP2010Det4 hides only TabPage3, and it gets the same call.

The tree handler in MDINGN disposes the active child, up to twice, before it ever checks gModbusActive. If a view's read is still waiting for its reply, the click tears that view down mid-exchange and then exits without opening anything. The exchange under way is probably the child's own. So the gModbusActive check, which clears the flag and exits, has to move ahead of the disposals. Then the click is simply swallowed and the view is left as it was. I keep the existing behaviour of only clearing the flag rather than queueing the click, so the user still clicks again. Trying to defer the open until the read finishes would tangle with On Error Resume Next and with forms the handler does not own.

The tests need to pin down both points. For Setup, opening Detector #1 must give TabPage2 as the SelectedTab with Visible true, and Detector #3's TabPage2 must also be visible. For the click, I blank txtDensityTC, switch back to TabPage2 to trigger a read, and fire Open("Detector #3") from a timer only while EthernetWrite is on the stack. After that, the active child must still be the same frmDetector1 with its field refilled. A second Open must then produce a frmIP2010Det3, which I cancel.